After the post SignalR subscriber is stopped and started again, or its connection reconnects, it no longer receives new posts. It calls the server-side subscribe method only on its first connection, and the new connection holds no subscriptions. Posts should keep arriving after every restart or reconnect, and a test should cover this.

The post subscriber keeps an isSubscribed flag. It sets that flag after the first successful InvokeAsync, and the flag is never cleared. Every start that does not fault calls InvokeAsync, but on the second start the flag is still true, so nothing is sent on the new connection. Reconnects do not trigger InvokeAsync at all. The flag should mean "subscribed on this server connection". So I reset it right before invoking in StartContinuationActionAsync, and I add an OnReconnectedAsync override that resets it, invokes, and then calls the base. I keep the flag rather than dropping it because it still stops the subscribe calls being sent twice on one connection. Its comment needs updating to say that.

The test side needs a posts hub next to the calendar one. Its Subscribe method sends PostCreated to the caller. In the test app options, SignalROptions also needs a Post section giving the hub path, event name, subscriber method name and one subscription. The test should start, wait for one post, stop, start again, and check that a second post arrives.